Some tests check the local SQLite tables by building SQL text with the literal values inlined, for example SellWay = 'A' or CardId = '8800001'. This is inconsistent with how queries should be written. It also makes the checks fragile whenever a value contains a quote. The count helper should accept named parameters, so assertions can pass values like sellWay or cardId separately from the SQL. The existing parameterless calls must keep working.

The test class has a small static helper, Count, that wraps new SQLiteDB().BaseInt(sql).Data and takes only a SQL string. Two assertions therefore splice their filter values straight into the text: the check that no tranpay rows with SellWay 'A' remain after a refused payment, and the check that exactly one pos_mbCardFlow row exists for card 8800001. I want these to use placeholders (@sellWay, @cardId) with an anonymous object supplying the values. That probably relies on BaseInt already accepting a param argument, which I still need to confirm in SQLiteDB.

I'll add an optional object param defaulting to null and forward it to BaseInt. That way the unfiltered count of pos_mbCardFlow, and any other plain call, stays exactly as it is. The alternative is a second overload, but the code already favours short expression-bodied helpers, so one optional parameter is simpler. I also need to check that BaseInt treats a null param the same as its old single-argument form.

The assertions keep their meaning: zero 'A' tranpay rows and zero card-flow rows after the refusal, and one card-flow row for 8800001 after a successful payment. The test should still fail if either count changes.